The school (sect) panel checks member rank with bare numbers: 0 for the leader, 1 for the deputy, 2 for an elder. These show up in the member list, the main panel, the hand-over-leadership permission check, and the exit confirmation. Anyone reading the code has to rely on comments to know what 0, 1 and 2 mean. The mapping is also repeated in several places, so it can drift. I want these rank checks to read as named ranks, in one definition shared by the class, with no change to the labels shown or the permissions enforced.

The class compares `school_member[i].Job` and `school_data.job_id` against 0, 1 and 2 in four spots. The member list and `RefreshMainPanel` each map those numbers to "门主", "副门主" and "长老", and the member-list code notes that any other value is an ordinary member. `ChangeBoss` rejects with `MsgBoxInfo.NoPowerToDo` unless `job_id` is 0. The exit handler picks the leader's confirmation text when `job_id` is 0. Every one of these places except `RefreshMainPanel` carries its own comment to say what the number stands for. That comment is the only link between the value and its meaning.

I plan to add a named rank enum with members `MenZhu`, `FuMenZhu` and `ZhangLao`, valued 0, 1 and 2 so they match the current codes exactly. The fields themselves are ints, probably filled from server data, and other code may read them too. For that reason I'll leave them as ints and cast the enum at each comparison. Retyping the fields would reach into the data classes and the deserialization, which is more than this cleanup needs. I'll also leave the if/else chains alone and not turn them into a switch or a lookup table. The goal is readability with identical behaviour, and a smaller edit is easier to check.

Edge cases: values outside 0–2 must still fall through to the final branch, as they do today. Since the enum only names values and the fields stay ints, an unexpected value is never converted into the enum type. The Chinese label strings stay exactly as they are. The comments that explain the number mapping will mostly be covered by the enum names, but I'll leave them in place for now. Where the enum should live still needs a look: it has to sit somewhere the other school-related scripts can reach, and those scripts should probably switch to it too if they compare the same fields.

A test should check that ranks 0, 1 and 2 still produce the leader, deputy and elder labels in both the member list and the main panel. It should check that a value such as 3 still takes the ordinary-member path. It should confirm that `ChangeBoss` still allows only `job_id` 0 and shows the no-power message for everyone else. Finally, it should confirm that only the leader gets the leader-specific exit confirmation.